On the client registration step, the organisation name, contact person, city and district boxes accept only digits and backspace. Nobody can type a real name such as "ООО Ромашка" or "Иванов И.И.", or even a space. The OKPO code box, which should be numeric, accepts any characters, and its check only counts length, so eight letters pass. The free-text boxes should take any text, and the OKPO box should accept only digits, both when typed and when pasted. Tests should fill the form the way a real user would.

Today the step wires `IsSnumberKeyPress` to the KeyPress event of `textBoxNaimen`, `textBoxFIO`, `textBoxCity` and `textBoxRaion`. That handler lets through only digits and char 8, so those four boxes refuse every letter and space. `textBoxOKPO` has no KeyPress filter. Its `textBoxOKPO_Validating` only checks that the trimmed text has at least 8 characters, so "abcdefgh" is accepted as a code. The handler is fine. It is attached to the wrong boxes. The existing doc comment even admits this: "Despite the handler name, it lets through only digits".

The fix is to move the filter. I remove the four KeyPress subscriptions from the free-text boxes and attach the handler to the OKPO box instead, then correct both comments to match. A KeyPress filter alone does not cover pasted text, so the Validating check also has to require that the trimmed code is all digits (`okpo.All(char.IsDigit)`), which needs `System.Linq`. I keep the existing message text, "Код ОКПО должен содержать не менее 8 цифр!", for both failures. Adding a second message would change what users see for little gain, and the wording already speaks of digits. I considered writing a separate letters-allowed handler for the text boxes, but they need no filter at all. Their `TextBoxValidating` and `OnTestingSn` handlers stay attached.

On edge cases: trimming still happens before both checks, so surrounding spaces are not counted. Spaces inside the code now fail the digit check. `char.IsDigit` also accepts non-ASCII digits. That is probably acceptable here, but it is worth a thought. MaxLength 11 still sets the upper bound.

The current test calls `IsSnumberKeyPress` directly through reflection, so it never noticed which boxes the handler was attached to. That is exactly how the bug went unnoticed. I want a helper that raises `OnKeyPress` on a named TextBox and reports `Handled`. Then the test can check the wiring: `textBoxNaimen` accepts 'Р', `textBoxRaion` accepts a space, and `textBoxOKPO` refuses 'a' and accepts '7'. The `Register` helper currently fills the four free-text boxes with "1", which only worked because of the filter. It should use realistic values instead. I also add an assertion that registering with "abcdefgh" shows the OKPO message and leaves the wizard on `StepEnterSerial` with no `ClientInfo`.

While working in this file, I also want the save-lot test to stop calling `ClientInfo.SetEnterType` directly and instead go through the wizard. It registers, moves on, clicks `radio_Passwrd`, goes forward, comes back, and checks that `ClientInfo.Mode` is `ConstModeNoInterior` before going on to `StepAuctionStart`. That pins down that the mode comes from the real radio button and survives a Back, rather than being injected by the test. Whether the step code itself needs a change for this still needs a look when I run the test.